The breadcrumb path control renders each node's icon as an image tag that is never closed. That leaves malformed markup: the node's spacing and title, and possibly later elements, end up nested inside the img. Each icon should be a complete, self-contained element, with the title rendered after it.

In PathTrackingControl the rendering code adds Border and Src attributes for a node's icon and calls RenderBeginTag for Img. It then goes straight on to write "&nbsp;" and the node's title. No matching RenderEndTag follows, so the HtmlTextWriter tag stack keeps Img open. The same pattern occurs twice: once inside the loop over intermediate nodes, and once for lastNode. That probably throws off later RenderEndTag calls, closing the wrong element and producing invalid HTML.

The fix is to call RenderEndTag right after each RenderBeginTag(Img), before the non-breaking space is written. That keeps the begin/end pairing the rest of the method relies on, which is simpler than writing raw tag text. Both sites need the fix, and the branch that runs only when an icon is set must stay balanced. A test should render nodes with and without icons and check that the img closes before the title and that the overall markup is well-formed.